The CALDEMEX licence adapter no longer compiles against the current CALDEMEX client library and our own licensing enums. Several enum members it refers to now go by different names. This affects the check-in result code, the response code for bad credentials, and the proxy type values. A `ProxyConfiguration` reference inside the adapter's namespace may also no longer resolve to the client library's type. The adapter needs to build again and behave exactly as it does now. Ending a session, clearing or keeping the password, and choosing the proxy must all keep working, because licensing is blocked until it does.

Today `SessionEnd` reports success by comparing the check-in error code with `CheckInResponseErrorCodeEnum.CheckinSuccess`. The password-clearing step keeps the password only when the response code is `WrongUsernameOrPassword`. The proxy code branches on `ProxyType.None` and `ProxyType.Manual`. None of these names exist any more. The equivalents appear to be `NoError`, `AuthenticationFailed`, `Default` and `Custom`. The sibling mapping of validate responses is being moved to the new client names too (`NoError`, `NoLicense` and so on), so this file has to follow or the assembly won't build. I'm treating each rename as one-to-one and not as a change of meaning. That deserves a quick look at the enum definitions, particularly that `Default` really means "use the system proxy" the way `None` did here.

Behaviour should carry over unchanged. `UpdateProxyConfiguration` still returns early for the system-default type. The switch still sends both the `Default` case and the fallthrough `default` branch to the parameterless `CreateProxyConfig()`. Only `Custom` builds an explicit proxy, with or without credentials depending on `RequiresAuthentication`. I'll update the comment on the fallback so it names `Custom` rather than `Manual`.

For `ProxyConfiguration`, I'd rather add a namespace-scoped alias pointing at `global::CALDEMEX.Client.ProxyConfiguration`. Sprinkling fully qualified names through the file is the alternative. The file already uses `global::` for the check-in enum because the enclosing namespace ends in `CALDEMEX`. The unqualified name is probably now ambiguous or resolves to the wrong type. An alias fixes that in one place.

Tests should pin down four things:
- a session end returning `NoError` yields true;
- the password survives only for `AuthenticationFailed`;
- `Default` leaves proxy settings alone in the update path;
- `Custom` with and without authentication produces the matching client proxy configuration, and any other type falls back to the default.